When a business controller's list is shown as a Kanban board rather than a table, applying or clearing search fields and pressing the refresh hotkey do not reload the board. They only try to refresh the table, which is not there. Searching, removing a search field and refreshing should reload whichever view is shown, so the board reflects the current search and data.

Today the controller component reloads its list in three places: after search fields are applied, after a search field is deleted, and in OnRefreshHotKey. Each place calls sbelTable.CallRefresh() directly. When the page shows a Kanban board instead of the table, sbelTable is probably never bound, so these calls either fail on a null reference or do nothing, and the board keeps stale cards. The board itself can reload, but its LoadData is private, so I make it public on SilverKanbanComponent.

I keep a reference to the kanban component beside sbelTable and route all three call sites through a single private CallRefresh. It refreshes the table when sbelTable is set and otherwise calls kanban.LoadData(). One helper is better than adding the branch at every site, and it returns a Task so the awaited call in the apply path still waits. The delete path and the hotkey still do not await it, as before. The markup still needs a look to bind the kanban reference. A test should render the Tasks page as a board with a Title search query and check that only the matching cards appear in each column.